When a package is uninstalled and its per-package content folder does not exist, the uninstall falls back to the shared content folder and deletes all of it. Other packages' files stored there get wiped. Uninstalling should remove only this package's module file.

Right now the code builds contentDirectory from the repository root, packageManifest.Content and the package Id. If that folder does not exist, it reassigns contentDirectory to the plain packageManifest.Content folder and falls through to the same branch that deletes the directory. The comment even says everything stored in that folder goes with it. That folder is shared, so uninstalling one package can remove other packages' content. I want the fallback to delete only the file named packageModule.Name inside the shared folder, if it exists, and then return. That way the directory-deletion branch is only reached for the per-package folder.

I could instead add a guard inside the later deletion block. But returning early keeps the two cases clearly apart, and the existing per-package path stays untouched. The edge cases are a missing module file, which is skipped quietly, and a missing shared folder, which still works because FileInfo.Exists just returns false. A test should put two packages' files in the shared content folder, uninstall one package, and check that only its module file is gone.